The private countdown field in SpriteAni is misspelled "_dealyTimer". The same typo sits in the sibling animation components. Please correct the spelling to "delay" everywhere so the field reads properly and searching for it works. Animation behaviour must not change.

SpriteAni keeps a private float named _dealyTimer that paces its frames. In Update, when the timer is at or below 0f, it assigns _images[_aniIndex++] to _renderer.sprite and resets the timer to _aniSpeed. Otherwise it subtracts Time.deltaTime. The name is just a typo for "delay". ObjectAni, ImageAni and MaterialAni repeat the same pattern with the same misspelling, so I'm fixing all of them together to keep them consistent. The other files in the set probably need the same treatment, and I'll check them.

The field is private and not serialized, so renaming it doesn't affect saved scenes or prefabs. I still want to search the project for any other reference or reflection by that name. No logic changes. The empty-_images exception and the immediate first frame both stay as they are, so existing play-mode behaviour is the regression check and I don't need a new test.